When a list has focus and the user presses Ctrl+Alt+0, the shortcut should open the "pollys" window, and it should do so every time it is pressed. The list's own data must not change. As things stand, under Mono the keystroke reaches the focused list first, so the shortcut is not handled as it should be.

Under Mono a key press goes straight to the focused control as a WM_KEYDOWN message (&H100), with the modifiers packed into WParam. The main window's shortcut handling probably never runs first. So with the grid focused, Ctrl+Alt+0 either does nothing useful or gets treated as input to the grid. That could change the focused row's value. I need the main window to look at the key before the grid does, open pollys, and stop there. I would rather fix this in the routing of keys to the form than special-case the grid, so any focused control behaves the same way. Exactly where to hook it still needs a look.

The test focuses row 1 of GridView1 and sends the message twice to the host grid of whichever MDI child is active. After each press it checks that the active child is pollys, so that pollys opening on top doesn't break the second press. At the end it checks that the Codigo of row 1 is still 2.